In the demo's main form, the "All Nodes" button in the bottom row of the button panel is assigned the same cell as "All Items". The buttons should sit in distinct cells so the row lays out in a predictable order and each button is visible and clickable.

The designer code adds buttonAllItems at column 0, row 1, then later adds buttonAllNodes at column 0, row 1 too. buttonAllLinks sits at column 1 and buttonAllSelectedItems at column 3 of that row. Column 2 is the obvious gap, and it matches the order "all items, all links, all nodes, all selected items". With two controls claiming one cell, TableLayoutPanel probably shifts one of them to another free cell, or they overlap. Either way the result depends on add order and is not what the layout intends.

I'll set buttonAllNodes to column 2, row 1 rather than move buttonAllItems, since that only fills the hole. I still need to check that nothing else in the file is already placed at column 2, row 1, and that the panel's ColumnCount covers it. A test could show the form and assert that GetPositionFromControl returns column 2, row 1 for buttonAllNodes, with no other control in that cell.